The helix/arc geometry builder in the trajectory computer no longer compiles against the current movement data model. It depends on the Movements.Codes namespace, on CircularMovement.ArcType and GetArcType() to tell helices from flat arcs, and on Feedrate.Value.RealValue for the feed. The wanted result is that it builds again against the CNC move type now in use. It should still tell helical arcs from planar ones and pass the corrected feed rate into the helix generation parameters.

The method fills a HelixGenerationParameters through CNC5AxTPMoveEx. It sets the clockwise flag from embedded data, then the arc type. Today the arc type comes from casting movementCurve.GetArcType() to CircularMovement.ArcType and comparing it with Helix. The resolution comes from precision. The feed rate is movementCurve.Feedrate.Value.RealValue minus an embedded double. The surrounding data layer has been reshaped, as the neighbouring move and threading functions show, and the Codes namespace and those members no longer fit. I am pointing the file at MeldeRix.CNCMove, aliased as TPMove. Where that type actually gets used still needs a look. The feed becomes movementCurve.Feed minus the same offset. I expect Feed to be a plain numeric value now, but I need to check its type and units.

There is no arc-type accessor I can rely on, so I decide helix versus planar from the geometry itself. finArcPosition.Z differing from startArcPosition.Z means a helix. This uses data the method already has, rather than mapping a code enum that may not exist any more. I still need to check that Z is the helix axis in this frame. The exact floating-point compare means a tiny Z drift would count as a helix, so I may want a tolerance. A test should cover a flat arc with equal Z (helix flag off), an arc with a Z rise (flag on), and a feed equal to Feed minus the embedded offset.